On Linux/Mono, every font our PDF reports name is drawn with DejaVu Sans, including fixed-pitch families such as Courier or anything named "Mono". Columns in reports that rely on monospaced text come out misaligned. Fixed-pitch families should be drawn with a monospaced face, with bold and italic handled as for other fonts. The PDFs the plug-in writes through MyPDF should get the same font handling.

Today ResolveTypeface ignores familyName. It always builds a DejaVuSans face name, adding "-Bold" and "Oblique" or "-Oblique" by style. If that .ttf is in Carpeta it returns it. If not, it falls back to the regular or bold DejaVuSans and asks PDFsharp to simulate the italic. Because of this, Courier text is proportional and tabular layouts drift. I'll pick the base family first: if the lower-cased name contains "courier" or "mono", use DejaVuSansMono, otherwise DejaVuSans. Both the face name and the fallback then use that base. DejaVu Sans Mono names its faces the same way as DejaVu Sans, so the suffix logic works unchanged. A substring check catches "Courier New" and any "...Mono" family without keeping a list. It could in theory catch an unrelated family whose name contains "mono", and I'll accept that. One thing still needs a look: the code that reads the font bytes for a face name probably loads Carpeta & name & ".ttf", so the Mono files should load the same way. Worth confirming.

Separately, MyPDF's constructor should call PdfFontResolver.Usar() before anything else, because the plug-in writes PDFs with PDFsharp in this process. Tests should check that "Courier New" with bold and italic resolves to DejaVuSansMono-BoldOblique when that file exists, to DejaVuSansMono-Bold with simulated italic when it doesn't, and that "Verdana" still maps to DejaVuSans.